Two client-side state bugs need fixing. When a full bag packet arrives, items from the previous bag contents stay in the bag instead of being replaced. When a money packet brings a currency type that was absent from the first money packet, reading it throws. That type should instead float as a gain from zero and be stored.

BagInfoNode.Read reads sBagSize and then calls ReadSortBag on the existing contents. A second full bag packet therefore merges into whatever itemArr already holds rather than replacing it. I'll call ClearBag before ReadSortBag so each full read starts empty. The alternative is pruning stale entries inside ReadSortBag, but that would change how that routine behaves for other callers. I still need to check where else it is used.

In MoneyInfoNode, the first read fills moneyMap silently. Later reads compute num as total minus moneyMap[type]. For a type that has no entry, that indexer throws KeyNotFoundException. Using TryGetValue with a default of 0 makes a newly seen type count from zero, so its whole total floats as a gain. I'll update the comment next to it to match.

The tests should pin both behaviours. For the bag, a follow-up packet holding one item must leave exactly one item in itemArr, template 50006 at pos 3. For money, a first read of type 1 at 100, then a second read with type 1 at 130 and type 3 at 40, should queue "钻石 + 30" and "魔素 + 40" in order. It should also store 40 under MT_CULTURE.